The generated FlatBuffers "End..." wrappers, RegistrationEmail among them, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That no longer matches how the runtime binding declares the parameter, so these wrappers fail to compile. They need to build again and keep reporting native exceptions as before.

In EndRegistrationEmail the builder pointer goes into a one-slot stackalloc argument array, and the static method is called through il2cpp_runtime_invoke with IntPtr.Zero as the instance. The call passes exc by ref. The exception pointer then goes to Il2CppException.RaiseExceptionIfNecessary before the returned pointer is used. The invoke binding now probably declares the exception parameter as out, so the by-ref argument no longer matches it. The fix is to change ref to out at every call site. I will not wrap the binding or add a ref overload, because the callee is the one that fills the slot. With out, any setup of exc before the call stops mattering.

The same edit is needed in every generated wrapper: DeleteOwnedRoomRequest, LikeWorldRequest, AnchorHitRequest, the other Registration types and the rest. Most of them raise the exception with RaiseExceptionIfNecessary. A few, such as LikeWorldRequest and RenewOwnedRoomRequest, check intPtr against IntPtr.Zero inline. Both styles stay unchanged. A test should confirm that the project compiles and that a native throw still surfaces before the Offset is built.